The recorder's clock loop needs a way to sleep until the next frame is due, and to wake early when the capture publishes a frame. Timing should be accurate where a high-resolution waitable timer exists and still behave on Windows versions without one.

ClockLoop paces itself against Native.NowHns, which is in 100 ns units, and UtcOf maps those readings to wall time. I want one helper that blocks until a given deadline on that clock or until the frame event is signalled, whichever comes first. If the deadline has already passed, it returns at once. Otherwise I arm the waitable timer with a negative relative due time, so it counts from now, and wait on both handles with an INFINITE timeout. The frame event goes first in the handle array, so a frame wakes the loop promptly.

The timer handle can be zero when the high-resolution timer can't be created, and SetWaitableTimer can fail. In either case I wait only on the event and pass a millisecond timeout rounded up from the due time, so the wait never times out before the deadline. The loop's call sites still need a look to wire this in. A test should check that a past deadline returns immediately, that a signalled event cuts the wait short, and that the zero-timer fallback waits at least the due time.